The inventory kungfu-upgrade test switches to the kungfu tab by calling the private TabOnClick through reflection. That skips the real button path and checks nothing about whether the tab holds. The test should press the tab the way a player does and confirm the screen stays on it, so a tab that snaps back gets caught.

Right now the test finds InventorySceneControll, waits for ITEM_LIST and SELL_ITEM_PRICE, and then invokes the non-public TabOnClick with 5 through reflection. That ties the test to a private method's name and signature. It also skips whatever the tab button's own click handler does. Inventory probably reads its current tab back from a swipe index each frame, so a tab set from outside the normal path could be overwritten without the test noticing. I'll use the shared PressTab helper instead. It finds the TabScript with the matching tabId under inventory.tabGroup and calls its onClickUI. The liendau history test moves to the same helper, so both tests press tabs in one consistent way.

Before pressing, I'll run a couple of frames so the tab bar is built. Then I'll keep the wait on getAllKungfu and KUNGFU_LIST. After a few more frames I'll assert that InventorySceneControll.currTab is still 5. That pins down that the chosen tab survives the per-frame read-back, not just that the kungfu list request went out.